Missions misbehave once the game scene has been reloaded. After the scene loads again, mission progress and completions can be counted more than once: breaking barrels can add to a mission's progress too often, and a finished points mission can be reported as completed a second time. Separately, the "spend time in game" mission keeps adding to its count after it is already done. Each mission event should count exactly once, however many times the scene has been loaded. A finished time mission should stay at a single completion so progress and logs stay trustworthy.

The symptoms look like leftover event subscriptions. Objects in the scene probably subscribe to static events, and when the scene is reloaded the old instances are destroyed without unsubscribing. The new instances then subscribe as well, so one event fires into both the dead and the live handlers. GuiMainController is one example: it hooks GuiPoliceDialog.OnClose to GameController.Instance.ShowLooseScreen and never unhooks it. I give it an OnDestroy that removes that handler. The mission code needs the same look: whatever feeds barrel breaks and mission completion into MissionManager probably has the same gap, and those files still need checking. Pairing every subscription with an unsubscription in OnDestroy fixes the cause where it starts. Guarding each handler against duplicates would only hide it.

The time mission is a separate bug. Its progress is stored under keys like SpendTimeInGame8, and once the threshold is reached the update probably keeps running and bumps CurrentTimes again. The counter should stop moving once IsDone is true.

I extend the two existing mission tests rather than adding new ones, because they already set up the needed state, and I rename them to match. In the points test, after the claim I load and reload scene 1, run for 10.5 seconds, and assert that "mission_completed mission_id=1" is still logged exactly once and that the current mission is 2. Then I set CurrentMission to 3, reload again, break three barrels ahead, and assert that CurrentTimes is 1, not 2 or 3. That catches duplicate handlers. In the counting test I set mission 8 with SpendTimeInGame8 at 3598, relaunch, and start a run. After 3 seconds the mission should be done, and after 3 more CurrentTimes should still be 1. Both tests also assert that Play.Errors is empty, since a handler on a destroyed object would probably throw.